A camera mode that can lock onto a vehicle does not take part in the shared look-at behaviour. Scripted camera moves, such as tutorial steps that focus a tile with an immediate or animated move, can't aim it at a position, tile or building, and nothing can ask it what it is looking at. It should support all of these like the other modes do.

Right now this mode's state is a `_lockedVehicle` and a `_targetPosition`, which it flies toward. It doesn't override the base look-at API, so a `CameraManager.LookAt` call aimed at it does nothing useful. Other modes and callers are moving to the `IMMEDIATE`/`ANIMATED` movement types, so this mode should handle both. I'll have `GetLookAtPosition` return `_targetPosition`. For the position overload, I'll clear the vehicle lock, since otherwise the lock would pull the camera straight back. Then I'll set the target 30 units back along the camera's current forward, which matches where activation puts it. For `IMMEDIATE`, I'll also snap the camera transform there. For `ANIMATED`, the existing flight toward `_targetPosition` probably handles the move, though that needs a check. The `speed` parameter goes unused.

The tile and building overloads just forward to the position overload through `World.Pos` and `building.transform.position`. Two things need a look: whether `GetLookAtPosition` should return the camera position rather than the focal point, and whether activation really uses that 30-unit offset. Tests should pin down that a look-at drops the lock, that `IMMEDIATE` moves the camera at once, and the target offset.